After leaving the upgrade selector, buttons elsewhere in the interface stop showing a hover highlight. The selector clears the shared button hover background and never puts it back. Also, on first open the scroller does not land on the selected upgrade level. The selector should leave other GUI untouched and open scrolled to the selected slot.

In OnGUI the selector saves the skin's normal and active button backgrounds and restores them at the end. It also sets GUI.skin.button.hover.background to null, but it never saves or restores that one, so every later button drawn with the shared skin loses its hover look. The fix follows the pattern already there: capture hover next to normal and active, and assign it back next to their restores. Skipping the nulling would change how the selector's own buttons look, so saving and restoring is the better choice.

The scroll problem is about ordering. The new comment I'm adding says Start runs after the first OnEnable. That means the jump to the selected slot happens before normalizedScrollerRectWidth is computed in Start, probably while it is still zero. In Start I'll set scrollPos.x again from selectedLevel times the fresh width and keep the y value. A test should check two things: the skin's hover background matches its value from before the draw, and right after Start scrollPos.x equals selectedLevel times the normalized width. Level zero is a valid edge case.